When an instance of this data type is initialized again with a new record, its result point global coordinates still reflect the earlier data instead of being recomputed. Also, when one of the IJK counts is zero, the array written for the points does not line up with the slots that were counted. Both should follow the current record.

The result point global coordinates are built once, guarded by _isResultPointGlobalCoordinatesComputed. The flag is set before the list is filled, and nothing in Initialize clears it. So a second Initialize call reuses the old points even though Ijkdim, Nrptra, Nlay and the coordinate arrays have changed. I want to reset the flag in Initialize, next to the other fields read from dataArray, so the computation runs once per Initialize rather than once per instance. Resetting it in the lazy getter instead would recompute on every access. I also want to update the doc comment to match.

In the array-filling method, the write loop runs to Noi * Noj * Nok, but the slot counting above it probably uses coordLength. The arrays treat a zero count as 1, so a zero Noi, Noj or Nok makes the loop stop early and leaves slots unfilled. Looping to coordLength keeps the writes in step with the count. Ipoint, and any other array the loop reads, probably has coordLength entries, which still needs a check. Tests should cover two things: re-initializing one instance with a different record gives the new points, and an IJKDIM with a zero count fills every counted slot.